Error codes throughout the library are bare numbers scattered in code: 100–108 and 999 for initialization, 3001–3004 for receipt validation, 1000–1006 for the web client, 4000-range codes for the CHDU device, 2000-range codes for printing. Nobody can tell what 1006 or 4013 means without hunting for comments, and a typo in one silently breaks a comparison elsewhere. I want every code to have a readable, grouped name used everywhere it is set or checked. The numbers callers see must not change, because integrators already compare against them.

Right now every failure path writes a literal integer. The initializer starts with ErrorCode 100 and "Not initialized", identity checks return 101 through 107 for DIČ/DKP mismatch, an expired certificate and bad DIČ, IČ DPH, IČO or KP formats, 108 means the authentication data was never loaded, and every catch block uses 999. Receipt sending returns 3001 to 3004 for voucher and invoice problems. The send logic also compares against 1002 and 1006 coming back from the web client. That is the real hazard. The meaning of those numbers lives only in comments such as "1002 is the general network error; it becomes 1006 when the server answers 400 Bad Request". The producer and the consumer of each number sit in different files and share nothing but the literal.

The fix I want is one enumeration type split by area: Init, SendReceipt, WebClient, Chdu and PrintEngine. Each member carries exactly the number it replaces. I prefer nested enums to a flat class of const ints. The grouping mirrors the numeric ranges already in use (1xx, 1xxx, 2xxx, 3xxx, 4xxx), so a reader sees at once which subsystem a code belongs to, and names like CriticalError or NotConnected do not collide across areas. The catch is that ErrorCode and ErrorType are plain int fields, so every assignment and comparison needs an explicit (int) cast. I keep the public fields as int. Changing their type would break callers who compare against numbers.

The values are the contract, so each member must match the old literal exactly. Some cases need care. CriticalError stands in for 999 in several catch blocks, including the one that mutates the shared initResult instead of returning a new object. FSReturnedError is 1006 and is used in three places: the early return that skips storing the document, the message formatting after a failed send, and the resend loop that returns immediately without clearing LockCHDU. Network is 1002, the one error type the send path treats like success so the message can be resent later. Mixing up those two would change behaviour quietly. The line that copies response.ErrorType into retVal.ErrorCode passes through whatever value arrives, so it needs no name.

The other subsystems get the same treatment. The web client sets 1002, 1006 and 1005, which become Network, FSReturnedError and Other, and it throws 1000 for empty identity fields or unparsable key-store input (InputParseError). The CHDU layer throws 4000 (ConnectingError), 4001 (NotConnected), 4012 (ChangedCHDU), 4013 (LockCHDU), 4015 (BadStartBlock), 4016 (MissingIdentityData) and 4017 (MissingAuthData). It also throws 3000 for an issue date earlier than the last receipt, which belongs under SendReceipt as IssueDateMismatch even though it is raised from the device code. The print engine throws 2003 through 2007 for missing item definitions, definition parse errors, missing required params, duplicate definition files and a missing print_settings.xml. I still need to check the parts of the CHDU and print files I haven't converted, such as the timeout handling, for any remaining literals.

Every message string stays exactly as it is. Comments that cite the numbers, like the ones about 1002 and 1006, remain correct because the values do not move, so I leave them. They help anyone reading logs that show raw numbers.

For tests, I want a table that asserts each enum member's integer value against the old number, so any renumbering fails loudly. Beyond that, a few behavioural checks: an uninitialized instance reports 100, a DIČ mismatch reports 101, a web response of 1002 is still stored for resend while 1006 returns without storing, and a missing invoice number yields 3003.